The appearance class for column-style charts in the Infragistics.UltraChart.Resources.Appearance namespace spreads very simple members over many lines. The SeriesSpacing, ColumnSpacing and NullHandling setters, and their three reset methods, each take four to seven lines for a one- or two-statement body. This makes the file longer and harder to scan than the logic needs. The members should be tightened into a compact form. Every getter, setter, reset and doc comment must keep behaving and reading exactly as it does today.

Each of the three properties stores its backing field and then calls UpdateAll. SeriesSpacing and ColumnSpacing pass (false, true). NullHandling passes (true, true), probably because a change in null handling affects the data as well as the layout. The reset methods assign defaults through the property setters, so they also trigger UpdateAll. ResetSeriesSpacing uses DefaultSeriesSpacing, ResetColumnSpacing uses 0, and ResetNullHandling uses NullHandling.Zero. None of this is wrong. The only issue is that trivial bodies are spread over braces and separate lines, and the summary comments take three lines each for a single sentence.

My plan is a layout-only rewrite. Each setter becomes one line that keeps the assignment first and the UpdateAll call second, with the same argument pair. Each reset method collapses to one line. Each summary becomes a single-line summary tag with the same text and the same see cref targets. I will not switch to expression-bodied members. Those need newer C# than this project may target, and a setter has two statements anyway. I also won't add a shared helper for the set-then-update pattern, since that would go beyond formatting. I'll deliberately leave ResetColumnSpacing's literal 0 as it is, even though SeriesSpacing has a named default. Changing it would be a semantic edit outside this task.

The main risk is a transcription slip, such as swapping the UpdateAll booleans between properties or mistyping a cref so the XML documentation breaks. Nothing else in the project should need to change, because no signatures change. A check only needs to confirm that the build produces the same XML docs and that existing tests of these properties still pass.